The test projects each reach the shared test harness through a differently numbered helper. Parameter hints use Modules6System, error hints use Modules4System and drive commissioning uses Modules3System. The numbers tell a reader nothing about what the helper does, and they make it hard to share fixtures or move a test between projects. Temp folder names carry the same numbered prefixes, such as "Modules6.ParameterHints.". I want every test to go through one consistently named harness, and I want the temp folders named after the feature only. None of the tests' behaviour should change.

The parameter-hints test class is HelpManagerParameterHintsTests. It reaches all of its infrastructure through a static class called Modules6System. It sets up ModuleRepositoryAccess.GetModules for ".xml" help packages, and it wires ParameterManager, DescriptionManager and DeviceModuleManager so that a mocked parameter resolves to a device, and optionally to a module with a slot offset. It also resolves IHelpManagerParameterHints through Modules6System.Get. The static constructor builds a temp folder named "Modules6.ParameterHints." plus a GUID. The neighbouring test files follow the same pattern with Modules4System and Modules3System, and a second class in this project, PrintParameterListTests, also uses Modules6System.

The numbered names are the problem. They read like generation counters, not descriptions. The shared harness is meant to be renamed to ModulesSystem across all these test projects, which means every reference here has to follow. My plan is a plain rename at each call site. The members being called stay the same: ModuleRepositoryAccess, ParameterManager, DescriptionManager, DeviceModuleManager and Get<T>. That way the test logic, the mock setups and the assertions stay exactly as they are. I could keep the old name as an alias, or add a thin wrapper class, but that would leave two names for one thing, which is the confusion this work is meant to remove.

For the temp folder, I drop the "Modules6." part and keep "ParameterHints." plus a GUID in "N" format. The GUID still keeps concurrent runs apart, so the shorter prefix cannot cause collisions. The error-hints tests get the same treatment and become "ErrorHints." plus a GUID. Nothing reads these folder names back by their prefix as far as I can tell, but I should check that no cleanup code matches on the old prefix.

One edge case: if every project ends up with a class called ModulesSystem, each class must stay in its own test assembly, or at least in a namespace that these files can see. Otherwise the name would be ambiguous at compile time. I need to check where the renamed harness class is declared and that its namespace is imported here. The member set also has to be unchanged. The hints tests use ParameterManager.GetDevice and GetDeviceModule, DescriptionManager.GetDescription(...).Identity.EncodedType and DeviceModuleManager.GetSlot(...).Offset. The error-hints tests use Device(name, type), and the commissioning tests use WriteDcd, ManufacturerIndex, InstallationFolder and Customization. Each of these must still exist under the new name.

Other files have to change with this one. The harness class definitions themselves have to be renamed. PrintParameterListTests in this project has to follow, along with the error-hints and drive-commissioning test files. Any other users of the old names that I have not yet gone through probably need the same edit, and I'll search the solution for "Modules3System", "Modules4System" and "Modules6System" to make sure nothing is left behind.

No new test is needed, because the existing tests already pin down the behaviour. ShowUpdateAndClose_RaiseTheHintEventsWithTheParametersHint, GetText_TakesTheHelpLanguageTheDeviceTypeAndTheModuleOffsetIntoAccount and GetText_IsNullForUnknownProductLinesAndParametersWithoutDevice should pass unchanged. So should the error-hints and commissioning suites. If one of them breaks, it probably means a harness member got lost in the rename or a namespace is missing. It would not point to a real change in behaviour.